In the report designer's field list, data member nodes sometimes show the generic icon instead of their real type. The picker guesses each node's type from a side table filled in whenever a properties request comes back from the designer service. If that table has no entry for a member, the node silently falls back to Generic, and the table grows without ever being cleared. Each node should take its type from the property descriptor it is built from, so icons match the actual member type however the node was reached, and no stale per-member state is kept.

Right now FieldListPickManager keeps a dictionary, memberSpecifics, keyed by the data source's Id.Value, a "|" and the member path. FieldListPropertiesProvider records the data member on every Request. When OnPropertiesCompleted fires, it calls RememberSpecifics, which writes each returned PropertyDescriptorProxy's TypeSpecifics under the joined path: parent member plus "." plus property name, or the bare name at the root. CreateDataMemberNode later rebuilds that key from the dataSource and dataMember it is given. On a miss it falls back to TypeSpecifics.Generic.

That is a roundabout way to learn something CreateDataMemberNode already receives. The base class hands it an IPropertyDescriptor for the member being turned into a node. The type lives on that descriptor. The side table only gives the right answer if the key I rebuild matches, character for character, the one RememberSpecifics wrote. It also needs the completed callback to have run for that exact parent path first. Any difference in how the base class builds member paths turns into a wrong icon with no error. The dictionary is never pruned either, so it keeps entries for data sources and members long after they stop mattering.

So I am going to drop the cache and pass property.TypeSpecifics straight into LazyFieldListNode. Once nothing reads the table, RememberSpecifics, GetMemberKey and the dictionary have no purpose. The provider also no longer needs a reference back to the pick manager, and Request no longer needs a DataMember field. CreateRequest shrinks to the data source and the callback. The constructor takes only the client. The async service calls still get dataMember as an argument, because the server needs it; it just isn't stored. I considered keeping the cache as a fallback when the descriptor's type is unknown. But that brings back the same fragile key matching, and the descriptor is the value the rest of the tree already trusts. The Collection and XtraPrinting.Native imports go away as well.

The FilterDataSources override simply returns its input. I plan to remove it and let the base class's behaviour apply. That is a real change if the base filters anything. I still need to check what PickManagerBase does there with DataSourceInformation objects, and whether it expects real data source instances. If the base filters out the remote descriptors, the override has to stay.

The main edge case is the property parameter. CreateDataMemberNode now dereferences it without a null check, so I need to confirm the base never calls it with null, including for list members and nested paths. The root data source node still starts with a null data member and TypeSpecifics.Generic, unchanged. The error path in OnPropertiesCompleted still substitutes an empty array, so a failed request just yields no children instead of poisoning anything. Request matching through the HashSet is untouched, apart from the smaller object.

For tests, the fake service client indexes its Fields dictionary by dataMember. A root-level request passes a null member, which would throw on a string key. The fake should map null to the empty string so root properties resolve. A test should then expand a data source whose properties carry several different TypeSpecifics, some of them nested under a list member. It should assert that each child node reports the specifics from its own descriptor and not Generic. It should also check that a second data source with a member of the same name keeps its own type.